The test for Escape on the 360 channel only checks that the SDK exit message is logged. It does not check that the game actually ends. The test should confirm that a quit is requested. It should also start the following Mi channel scenario from a freshly entered menu, so that leftover state does not leak between the two cases.

In EscapeClosesPopupsThenAsksBeforeQuitting, the 360 branch opens Settings. The first Escape closes it, and the second produces "360 SDK: exit" in TestGame.Out. That is all the test asserts, so if the SDK path logged the message but never ended the app, the test would still pass. I want it to also assert Engine.QuitRequested, which covers the "asks and ends the app" half. I'll reword the comment to say so.

Once a quit has been requested, the rest of the test keeps running in the same session. It switches m_payType to mi and expects the ExitConfirmPanel dialog text "确定要退出游戏吗？". A leftover quit flag or half-torn-down UI could make that part pass or fail for the wrong reason. Calling Enter() again before switching channels probably gives the Mi case a clean menu. I should check that Enter() really resets QuitRequested. If it doesn't, the second scenario still works as long as nothing in it reads that flag.